The platform-info helpers in the components-installed actor, and in the sibling actors that query the same platform actor, are spelled "Plataform" in their method names and doc comments. This misspelling makes the code harder to search and read next to correctly spelled fields like `_infoPlatformActor`. The helpers should be spelled "Platform" throughout, with no change in behaviour.

In `ComponentsInstalledActor`, the `MappedComponentsInstalled` handler calls `GetPlataformSoftwareInfo`. That helper calls `InitPlataformInfoActor` to set up `_infoPlatformActor` lazily, then asks it for software info and treats a late answer as an error so the requester still gets a reply. Its summary reads "Get Plataform Software Information", while the neighbouring summary already says "Init Platform Info Actor". The misspelling is cosmetic, but it splits searches for "Platform" and looks careless beside the correct field name. Both helpers are private, so renaming them only touches call sites inside this class. That means only the handler and the helper itself.

I want one consistent spelling across the actors that share this pattern, not a fix in just one of them. So I'll make the same renames in `ComponentInfoActor` and rename `InitPlataformInfo` and its four call sites in the actor under `Ixdalin.BelraRo.Akka.Actors`. A full-solution build is the real check. Any missed call site fails to compile. Existing tests around the timeout-to-error fallback should keep passing unchanged.